The XL4 diagnostics form still points at the packet handler and its monitoring delegate through the old Workbench.Comms.XL4 namespace. The XL4 comms types are now referenced as Comms.XL4 everywhere else. The form should use the same namespace so the XL4 module builds consistently.

Right now the frmDiagnostics constructor takes its handler as Workbench.Comms.XL4.XL4PacketHandler. It also wires PacketMonitoringData through Workbench.Comms.XL4.PacketMonitoringDataDelegate. The other XL4 files are switching their usings from Workbench.Comms.XL4, and in one case Workbench.XL4.Comms.XL4, to Comms.XL4. One file already sits in namespace Comms.XL4. So the packet handler types are meant to be reached as Comms.XL4. The fully qualified references in this form are the holdout and probably no longer resolve.

Inside namespace Workbench.XL4, writing Comms.XL4.XL4PacketHandler should resolve to the top-level Comms namespace, unless some other Comms namespace in the enclosing scopes takes precedence. That still needs a check. I keep the qualified form rather than adding a using, which keeps the change small. The Parent parameter stays as Workbench.XL4.guiXL4. The real test is a clean build, plus a check that monitoring data still reaches the handler.